The auth view models still take a concrete VeltaRia dialog object in their constructors. They should depend on the IMidevoUserDialog interface, matching the base classes, so that dialogs can be swapped out and faked in tests and dependency injection resolves a single consistent dialog service.

LimitUsersPageViewModel's constructor takes a VeltaRia parameter named telroBex and forwards it to the base constructor along with the navigation, storage, core and authentication services. The sibling view models in GalraFen.Auth.ViewModels have the same shape, including AuthErrorPageViewModel, EnterOtpPageViewModel, AuthForkPageViewModel and LoadRequisiteDataPageViewModel. TextMeCodePageViewModel also takes it, but passes it to a two-argument base. TransmitSamplePageViewModel in GalraFen.ViewModels also takes it, but names it userDialogs and passes it to a five-argument base. Since the dialog dependency is moving to IMidevoUserDialog, each of these constructors has to accept and forward that interface. Otherwise it won't compile against the new base signature, and the container won't resolve it.

I'm renaming telroBex to midevoUserDialog because the old name is unclear. The change is purely a signature swap. The _navigationService and _coreServices assignments and the rest of the body stay as they are. The base classes, probably AuthViewModelBase, and the DI registration still need a look to confirm they expose the interface. A test should construct LimitUsersPageViewModel with a mocked IMidevoUserDialog and check that it builds.